When the restore window reloads its backup data before an earlier load has finished, both loads can fill the window with their results. The older load can overwrite the newer one's restore points, active manifest or preview items, leaving the window stale or mixed. Only the latest load's results should ever appear.

The load method in RestoreWindow connects, awaits _engine.LoadManifestAsync on the backup root, then calls ConfigureRestorePoints and sets _activeManifest from BuildSelectedRestoreManifest. It then awaits _engine.PreviewAsync with dry-run options and fills the preview items. Nothing stops a second load from starting while the first is still suspended at an await. Whichever finishes last wins, and the two can interleave. For example, an old manifest configures the restore points after a newer preview was built. I don't know yet what triggers reloads, so that still needs a look, but any re-entry is enough to cause this.

I'll add an int generation counter, _loadVersion. Each load raises it and captures its own value. After each await, the load checks whether the counter has moved on and returns if it has, leaving state alone. Cancelling the engine calls would need token support I haven't confirmed. Disabling reloads is a UI-level guess. The counter needs neither.

The early return sits inside the try, so it runs no catch logic. Whether a finally block or a busy flag needs handling still needs a check. Work done before the first await, such as the connection, still runs for every load.

A test should start two loads with controllable engine tasks, finish them out of order, and assert that only the newer manifest and preview end up in the window.